Calling CreateBrush2 repeatedly with the same colors and rectangle adds a new entry to the brush cache every time, so the cache grows for as long as painting goes on. Swapping the two colors can also return a cached brush with the colors the wrong way round. When an unrelated entry already sits under the same key, the multi-stop path throws. Repeated two-color gradient requests should reuse one brush, give the right color order, and never fail because of a cache clash.

CreateBrush2 currently builds a fresh Color array and a fresh float array on each call and passes them to the array overload of FindBrush. That overload computes its key from c.GetHashCode() and koef.GetHashCode(). Arrays hash by reference, so two calls with identical colors never produce the same key. Each call misses and adds another LinearGradientBrush to _brushes. A plain two-color gradient gives the same ends, and the two-color FindBrush already caches by color values, so I want CreateBrush2 to use that path. For an empty rectangle I return a SolidBrush of c1 before reaching it, because a LinearGradientBrush over a rectangle with zero width or height probably cannot be built. I still need to check whether the two-color FindBrush itself guards against that.

Sending more traffic through the two-color cache exposes a weakness in its key. It XORs c1 and c2 hashes directly, which is symmetric, so (red, blue) and (blue, red) over the same rectangle and direction get the same key. The second request would then receive the first brush, with its colors reversed. Shifting c2's hash left by one before the XOR makes the key depend on the order. Hash collisions are still possible, but swapped pairs no longer collide by construction.

In the array FindBrush, any existing entry under the key that is not a LinearGradientBrush reads as null. The following _brushes.Add then throws on the duplicate key. Assigning through the indexer replaces that entry instead, which keeps rendering going at the cost of one cache slot, and I will update the comment to match. A test should check that two CreateBrush2 calls with equal arguments return the same instance, and that swapped colors return different brushes. It should also check that a zero-width or zero-height rectangle yields a solid brush of c1, and that a key clash in the array path does not throw.